The version-check fakes (WithVersion, which answers with a given version through the proxy, and the step where PreloaderPanel finds its panel) exist only inside the init tests, so the new invite_event tests cannot use them. Those tests also need to wait until the version check has actually been answered, and to simulate a host that cannot be reached. Without this they end up copying code or sleeping for a fixed time.

Right now InitTests holds PreloaderFindsItsPanel and WithVersion as private statics. WithVersion points HttpClient.DefaultProxy at a server from Serve that returns the version string, then puts the old proxy back. Serve accepts up to five connections on a background task, and its loop counter is a local, so nothing outside it knows when a GET has been answered. I am moving both helpers up into this shared base class so InviteEventTests can call them. WithVersion gets one extra case: a null version points the proxy at a local port that nothing listens on, so the connection is refused and the offline path runs. InitTests can then drop its System.Net and System.Net.Http usings. The base class uses WebProxy, so I need to check that it has the System.Net import.

To let a test wait for the answer without a fixed delay, I am adding a static count of answered GETs. The server task runs on another thread, so the count goes up with Interlocked.Increment, and only after the body has been written. I rename the loop variable to answers so it does not hide the new field. The count is never reset, so callers take a snapshot first and wait until it is greater, or skip the wait when the version is null. The new invite tests should show that the version check sees both the matching version and the refused connection. The existing init tests must still pass with the helpers in their new place.